Ground enemies sometimes plan their route through the area set aside for flying units (area 3), so they cut across terrain they should never walk on. Every path query in the movement code ignores which areas the unit may use. Separately, a unit halted by StopMovement stays frozen after it is told to head for the core or exit again. Units should path only over the areas their own agent allows, and a fresh route should get them moving again. This matters because both bugs break enemy routing during play.

In this movement class every call to NavMesh.CalculatePath passes a blanket mask. The delayed coroutine uses -1, and FollowPath, the spawn-return path and the core path use NavMesh.AllAreas. The comment on the -1 call even points out the two forms while treating them as different, though NavMesh.AllAreas is -1 and both mean "allow everything". Neither form looks at the agent's configured areas, so the path is computed across area 3, which is meant for fliers. SetPath then hands that route to a ground agent. The fix is to pass agent.areaMask at each of these call sites. That way each unit's own NavMeshAgent setup decides where it may go, and fliers keep access to area 3 only if their agent mask includes it. I prefer this to hard-coding a mask that leaves out area 3, because a fixed mask would break fliers and would copy data the agent already holds.

The second problem is in FollowPath. StopMovement probably sets isStopped, and SetPath does not clear it, so the unit gets a new path but never moves. I will set agent.isStopped = false after SetPath, the same way the coroutine already does. I am not changing the spawn and core methods beyond the mask, because they may be meant to leave the stopped state as it is. That still needs a look.

Edge case: if a unit's mask cannot reach its goal, the path comes back partial or invalid rather than cutting through area 3. The path-preview script needs the same mask change so that what it shows matches what units actually do. A test should show that a ground agent whose mask excludes area 3 never routes over it. It should also show that calling FollowPath after StopMovement makes the agent move again.